The glyph-texture code that whitens text art and uploads it with mip levels does not build. A named argument in the `Texture2D` call does not match the constructor's parameter. Text should compile and render tinted by its draw colour, with the art's alpha kept.

Right now each coverage texel becomes white while keeping its own alpha, so the colour passed at draw time gives the text its hue. Then a mipmapped `Texture2D` is created and `FillLevels` fills it. The constructor call names its flag `mipMap:`. That probably doesn't match the parameter name `mipmap` that `Texture2D` declares, and a mismatched named argument is a compile error. I'll rename it rather than pass the flag positionally, because the name documents what `true` means next to the width, height and surface format.

While I'm here, I'll tighten the whitening line. It mixes int literals (`0xFF`) with a byte alpha (`coverage[texel].A`), so the compiler has to choose between the `Color` constructor overloads itself. Casting the literals to byte makes every argument a byte, which pins the overload and keeps the alpha exactly as read. The whitening and alpha handling otherwise stay the same.

A test should check that the texture is created with mip levels, and that every texel's RGB is 255 while its alpha matches the source art.